The ore-distribution tests mix two concerns. The alliance-selection test also checks that scores read "0" before the fight, and it does this by moving FightStartTime and re-applying data. The preparation-phase expectation should live in the test that actually starts in preparation. That keeps each test focused and stops one test from mutating the shared war state.

Right now the selection test clicks alliance rows and checks GoSelected. Afterwards it sets ActivityManager.Intance.allianceWar.FightStartTime to TestGame.StartTime + 1000, calls SetData on the first alliance again, and asserts that LabelScore is "0". That tail has nothing to do with selection. It simulates the preparing phase by hand and leaves a changed fight start time on a singleton, which later code might see. The building-row test already calls Start(true), which probably puts the game into preparation.

I'll move the score check there and rename the test to WhilePreparingRowsShowNoScoreGainNorPlunderText. I'll keep the popup returned by Open(77) so the test can read the first AllianceWarOreAllianceItem's LabelScore and the first AllianceWarOreBuildingItem. The test should pin down three things while preparing: the alliance score is "0", the building's speed is the red "600", and the rob-state text is empty. The selection test then ends after its selection asserts.